Three paths in the app crash today instead of degrading gracefully. Toggling an alert setting after signing out throws because the settings are gone. If the server deletes the location tag the user picked, the next sync throws instead of falling back to the Default location. If alert types cannot be fetched when a button is pressed, the error escapes. Each case should be handled quietly: nothing saved, Default selected, or the press failing with a logged error.

In the location view model, the refresh callback picks the saved tag with First over LocationTags, so it throws when no tag matches. That includes the server returning no tags at all. The SelectedTag setter also reads value.TagId without a null check. I will switch to FirstOrDefault and let a null selection map to tag id 0. This keeps the synchronize flow running and gives the user a sensible default rather than skipping the update. In the settings view model, the AlertSoundEnabled and UseLocationInAlert setters write to _settingsService.Settings, which is null after logout. Those setters should still update the bound field but return before saving when Settings is null. For Button1Pressed, the alert service probably lets the HTTP failure from the alert-types fetch propagate. It needs to catch that failure, log it and return false, and I still need to look at exactly where that fetch happens.

I will extend the existing tests instead of adding new ones. The settings test logs out and checks that setting AlertSoundEnabled to true raises no exception. The location test serves an empty list from user/locations, publishes a SynchronizeMessage, waits for Settings.LocationTagId to reach 0, and asserts SelectedLocation is 0 too. Whether SelectedLocation follows from SelectedTagId is something I should confirm. The alert test routes GET user/4/alerts/ to a 500 response and asserts that Button1Pressed returns false.